Replacing an EventColor through the collection's indexer updates only the typed list: the underlying collection stays stale and bound views are never told. When a replacement is reported, it arrives as an added item. Removing a colour also touches the typed list twice. Replacements should keep both lists in step and reach views as a change.

Right now the indexer setter writes straight into the typed `List` field, so `base.List` keeps the old item and no list-changed event fires. `Remove` calls `base.List.Remove` and then `this.List.Remove`. I believe `OnRemoveComplete` already removes the item from the typed list, so the second call is redundant, and with duplicate entries it probably drops an extra copy. The handler that receives `oldValue` and `newValue` is, going by how set completion works, probably `OnSetComplete`. It returns early when the two are equal. Otherwise, for an in-range index, it raises `ItemAdded`, which is the wrong kind of event for a replacement, and it never updates the typed list.

My plan is to route the indexer through `base.List[index]`. That handler then becomes the single place that writes `(EventColor)newValue` into the typed list and raises `ItemChanged`. I also drop the extra removal in `Remove`. I could instead sync both lists by hand in each caller, but that leaves two paths that can drift apart. The early return on equal values and the `index >= this.List.Count` guard in the setter stay as they are. The EventRecord collection has the same defects and needs the same fix. Tests should check three things. After an indexer set, both lists hold the new item and exactly one `ItemChanged` event fires at that index. Removing one of two equal colours leaves the other in place. Setting the same value again raises no event.